The enemy AI in the warrior patrol state, and the other creep state behaviours, does nothing at runtime. Entering patrol neither plays the patrol sound nor resumes the NavMesh agent, and the per-frame chase and attack checks never run. The Animator state callbacks need to actually fire so enemies patrol, react and attack.

PatrolWarriorScript derives from StateMachineBehaviour, but its OnStateEnter takes only an Animator, OnStateUpdate takes only an Animator, and OnStateExit takes no parameters. StateMachineBehaviour callbacks are virtual methods with the signature (Animator, AnimatorStateInfo, int layerIndex). Because these declarations don't match, they are probably treated as unrelated private methods and never called. So the sound and _nav.Resume() on entry never run, and neither does the distance logic that reads "AttackDistance" and "ReactionDistance" each frame. The fix is to make them public overrides with the full parameter list. The compiler then checks the signature, which a plain re-declaration would not.

The same mismatch exists in the warrior, mage and sheep idle, attack and patrol scripts and in the mage death script. I'll fix them all the same way, keeping each method body as it is. IdleWarriorScript's OnStateExit writes _dest into PatrolWarriorScript, so that hand-off should start working too. To check the fix, I'll enter the patrol state and confirm the patrol sound plays, the agent resumes, and the update reads the animator floats.